Throughout the project, calls to Instantiate on Transform prefabs still wrap their result in an explicit cast to Transform or use "as Transform". This redundant cast clutters the code. The calls should rely on the typed return value instead, with behaviour unchanged, so the codebase reads consistently.

In objectSlinger, both spawn paths clone a Transform, either prefab or slingableObject, at myTransform.position with the source's own rotation. Each result is cast with (Transform) before GetComponent<Rigidbody>() is read from it. Unity's generic Instantiate overload returns the same type as the original it is given. Because prefab and slingableObject are probably declared as Transform fields, the cast does nothing except add noise. The "as Transform" form in LevelController is redundant for the same reason. I drop the cast and leave the arguments and the following velChange handling as they are.

The same pattern shows up in many scripts, including WaterBalloon, Vehicle, turdMine, ProjectileController, LevelController and UnlockPanel. I clean them all in one pass, along with a redundant (Image) cast on GetComponent<Image>(). For each site I still need to confirm that the argument is statically typed as Transform. If it isn't, the call returns some other type and the code won't compile. That compile check is the real test here. There is no runtime behaviour to pin down.